CreateKey only gives a usable AES key when the password's UTF-8 bytes happen to be exactly 16, 24 or 32 bytes long. Any other password, such as a hashed token, yields a key AES rejects. Any password should produce a valid fixed-length key.

Right now CreateKey returns Encoding.UTF8.GetBytes(password) as the key. That works only when the encoded length lands on 16, 24 or 32 bytes. The key's size therefore depends on whatever string the caller passes in. The easy fix the code invites is padding or cutting those bytes to 16. That would still tie the key to the raw text and cause quiet collisions between passwords that share a prefix. I would rather derive a fixed 16 bytes with Rfc2898DeriveBytes, using SHA-256, 100000 iterations and a random 16-byte salt.

The cost is that the salt is random and never kept. Two calls with the same password give different keys, so a caller has to hold on to the key for as long as it reads what it wrote. I still need to check whether any caller recreates the key from the password later, for example across restarts. That would break. The doc comment has to state this. The System.Text import becomes unused and is replaced by System.Security.Cryptography. The overload that takes HashAlgorithmName probably needs a recent enough target framework, which is worth confirming. A test should pin down that the key for a hashed token is no longer just its UTF-8 bytes.